The example command-line tool can validate, list and extract certificates and report the version, but it has no way to produce the DANFE barcode image for an NF-e access key. Users need a "barcode NFeID imgFileName" command that writes that image, so the barcode generator can be tried without writing code.

The example program prints a usage list when it has no arguments. It then dispatches on the command name to one COM-style interface per feature, casting each new instance, for example IWinCertificates or IModuleVersion, and, except for version, passing the remaining arguments with ref returnCode and returnText. The new DANFEBarCode class uses ClassInterfaceType.None, so I should call it through IDANFEBarCode in the same way. Keeping the cast matches how COM callers bind and how the other cases look.

I need to add a usage line and a "barcode" case. That case passes a[0] as the key and a[1] as the image file name to GenerateBarCode, and the result is handled like the other cases. Validation stays in the class: it checks for a 44-digit key with an optional "NFe" prefix and a non-blank file name, and returns code 3 otherwise. The CLI does no checks of its own. The tests decode the generated PNG and BMP with zbarimg and also cover rejected inputs, so the CLI wiring itself only needs a quick manual run.